The glass material setup writes its blend factors as bare numbers (5, 10, 1, 10), and a comment has to explain what those numbers mean. It is hard to read and easy to get wrong when someone edits it. Elsewhere in the file, rendering enums are written out with the full UnityEngine.Rendering prefix, which is noisy. I'd like the blend setup to state its intent directly through named Unity blend modes, and the rendering-type references in the file to read cleanly. The result should render the same as now: standard transparent glass with no depth write and no shadows.

Right now the Glass helper configures a URP-style transparent material by setting `_SrcBlend` to 5, `_DstBlend` to 10, `_SrcBlendAlpha` to 1 and `_DstBlendAlpha` to 10. A two-line comment explains that these are SrcAlpha/OneMinusSrcAlpha for color and One/OneMinusSrcAlpha for alpha. That comment is the only thing tying the numbers to their meaning. Those values do match Unity's `BlendMode` enum (One = 1, SrcAlpha = 5, OneMinusSrcAlpha = 10). So I can cast `BlendMode.SrcAlpha`, `BlendMode.OneMinusSrcAlpha` and `BlendMode.One` to float and pass them to the same `Set` helper. The values the shader receives stay identical, so there is no visual change. The long comment can shrink to one line, because the enum names now carry the detail.

To use `BlendMode` unqualified I add `using UnityEngine.Rendering;`. With that import in place, the fully qualified `UnityEngine.Rendering.ShadowCastingMode.Off` in the fish setup and `UnityEngine.Rendering.RenderQueue.Transparent` in the glass setup can drop their prefixes too. I keep the numeric literals for `_Surface`, `_Blend`, `_AlphaClip` and `_ZWrite`. Those are shader property conventions with no Unity enum behind them, so casting something there would only mislead. I also need to check that the new import doesn't cause an ambiguity. The file already imports `UnityEngine`, `BELVIVIK.ElleFen` and a `WoodKit` alias, and `BlendMode` or `RenderQueue` might also exist in one of those namespaces. If the compiler complains, I'll qualify the one clashing name rather than drop the import.

A test or quick in-game check should confirm that after the glass setup, the material's `_SrcBlend`, `_DstBlend`, `_SrcBlendAlpha` and `_DstBlendAlpha` floats read 5, 10, 1 and 10. It should also confirm the render queue is still Transparent and that the fish renderers still have shadow casting off. Together those show the change is purely about readability.